The power-up assignment code in GameManager parks each randomly chosen PowerUpType in a throwaway local with an unclear name, pu_pwr_Up, before copying it into power.m_PowerType. The same pattern recurs in several branches and adds noise to logic that is already hard to follow. The ask is to tidy these spots so the random pick goes straight onto the power, with identical behaviour.

In three branches the code picks a power type at random, stores it in pu_pwr_Up, assigns that to power.m_PowerType and then calls player.AssignNewPower. The local has no other use. In the AI branch it holds a cast from the int[] ProbabilityRates { 1, 2, 4, 7 }, indexed by Random.Range(1, Length). In the second branch ProbabilityRates is probably already typed as PowerUpType, since no cast is written there. The fallback branch casts Random.Range(1, 7). Assigning each expression directly to power.m_PowerType reads better and drops the odd name. I am not renaming the local instead, because a variable that is only copied once adds nothing.

This must stay a pure refactor. I keep every cast exactly where it is today, every Random.Range bound and every call order unchanged. That way the existing comments about which indices can come out of each draw stay accurate. Only this file changes, and I still need to check that nothing else depends on these locals. A test that fixes the random seed could confirm that the same m_PowerType values come out of each branch before and after the tidy-up.